The red box drawn by ShowColliders for a BoxCollider is too small. It comes out at half the collider's real width and height: a collider 4 units wide is outlined with edges at ±1 instead of ±2. The gizmo should outline the collider's actual bounds, centred on the object, so that in the scene view what we see matches what the physics uses when placing and debugging objects.

Right now, when boxCollider is non-null, the four corners (upperLeftCorner, lowerLeftCorner, lowerRightCorner, upperRightCorner) are built from transform.position plus or minus boxCollider.bounds.extents.x / 2 and extents.y / 2. The comment above them even admits the extents get halved twice. Since extents is already half of the bounds size, the extra division leaves the outline at a quarter of the full width on each side of the centre, so the drawn box is half size in both axes. z is fixed at 0.0f, and the colour is set to red afterwards.

The fix is to drop the / 2 on all eight terms, so each corner sits at the centre ± extents. That gives edges at ±2 for a collider 4 units wide. I'll also rewrite the comment to say that plainly. bounds.center or bounds.min/max could replace transform.position plus extents, and that would handle a collider offset from the transform. But the comment says the box is meant to be centred on the transform position, so I keep that choice and change only the size. An offset collider will still be drawn around the transform, not around its own centre. That's worth a look later, but it is not part of this fix.

Nothing else uses these corner values for logic. They only feed the gizmo lines, so no callers need updating. A test should place a BoxCollider with known bounds, for example 4 wide, at a known position and check that the corners land exactly at ±extents, not ±extents/2.